In the resize dialog, the two helpers that convert between pixel sizes and percentage ratios take a boolean parameter named just `Flag`, and the code inside them has a redundant cast. A reader cannot tell from the call site which dimension is meant. The wanted outcome is clearer naming and simpler expressions in both helpers, with results exactly as before. This is part of a wider readability cleanup.

Pixel2Ratio and Ratio2Pixel in Frm_SizeChange each take a bool `Flag`. True picks OldWidth and false picks OldHeight. Their comments already have to spell out that meaning, which shows the name is carrying nothing. I'll rename the parameter to `IsWidth` in both methods and in their comments, so the meaning is clear wherever the value is read. Replacing the bool with an enum or splitting each method into width and height versions would also work, but both would mean touching every caller. The parameter name is the only thing that is unclear.

In Pixel2Ratio the `(float)` cast on `Pixel` does nothing, because Pixel is already a float. Dropping it leaves the arithmetic unchanged: the float divided by OldWidth or OldHeight, then multiplied by 100d, then cast back to float. The comment examples should still hold after this. 150/200*100 gives 75, 1/3*100 gives 33.33 which callers truncate to 33, and 300*33/100 gives 99. A test should check that these values come out the same.